The proof test assistant runs the wrong steps. Where the covered current value check belongs, it runs an output value check. The covered current value check comes only at the end, and the wizard has no second, separate covered current check. Its state must also be cleared when the assistant resets, like the other checks. Separately, reset code 8035 is handled as a signal processing reset, which is wrong for that code.

The step list that builds the proof test assistant currently runs visual inspection, fault current max and min, then ProofTestAssistantOutputValueCovered, ProofTestAssistantOutputValueUncovered and finally ProofTestAssistantCurrentValueCovered. The fourth step should be the covered current value check, so I put ProofTestAssistantCurrentValueCovered there. The final slot becomes a second covered current step, which needs its own page function and its own check variable, ProofAssist_CurrentValueCovered2Check. There is already a ProofAssist_CurrentValueUncovered2Check, so this naming matches what exists. I also have to clear the new check variable to 0 in the reset routine next to the other ProofAssist_*Check variables. Otherwise a second run would start with a stale value. The new function and the variable's definition live elsewhere and still need to be added or checked.

In the reset dispatch, the branches test lower bounds in descending order. Any resetValue above 8001, including 8035, currently lands in the SignalProcessingReset branch. I add an exact exclusion for 8035 to that condition instead of reordering the branches, because reordering would break the descending-order rule that the comment relies on. After this, 8035 falls through to whichever lower branch matches. I still need to confirm that branch handles it correctly. Tests should pin down the step order and count, that the new check resets to 0, that 8018 still reaches signal processing reset, and that 8035 does not.